The duplicate check on the picture and link text boxes gives false alarms. When two or more boxes are left blank, it marks them red and says there are repeats. Blank entries should be ignored. Also, the notice label should not keep an old duplicate warning after a later check finds nothing.

The nested loops compare each entry in `pics` and in `links` with the later ones up to `FullPicNum`, leaving the inner loop at the first hit. When two are equal, they colour both matching text boxes red and set `labelCheckRepeat` to the duplicate warning. Empty strings compare equal to each other, so any two unfilled slots count as a repeat. That is the false alarm. A duplicate should only count if there is actual content, so I guard each comparison with `!string.IsNullOrEmpty(pics[i])` and `!string.IsNullOrEmpty(links[i])`. Checking the left side is enough, because equality makes the right side non-empty too. I could strip blanks out of the arrays first, but that would break the index-to-textbox mapping that `Controls.Find` relies on.

The label is only ever written on a hit, so a warning from an earlier run persists. I reset it to a neutral prompt before the loops. I am not resetting the red back colours here. They probably get reset elsewhere, and that still needs a look. A test should check that blank slots are never flagged and that real duplicates still are.